When an enemy ship dies, any further hit while it sinks starts the sinking again. The ship drops faster and loot spawns again. How far it sinks also depends on frame rate. A ship should sink once, by a fixed distance, at any frame rate.

At the moment, every fatal collision on an object tagged "enemy" disables Enemycontroler, calls spawnLoot and starts a new Sink coroutine. Cannonballs can keep hitting the wreck, so the coroutines stack and loot is handed out again. I'll add a sinking flag that is checked and set on the first fatal hit. A plain bool is simpler than keeping a coroutine handle and stopping it. Sink also loops sinkDistance times, once per frame, while moving by sinkSpeed * deltaTime each frame. The total depth is therefore sinkDistance * sinkSpeed * average deltaTime, which changes with frame rate.

I'll make the counter a float that advances by |sinkSpeed| * deltaTime each frame. sinkDistance then means world units, and the sign of sinkSpeed still sets the direction. This changes what sinkDistance means, so the scene setup that sets it to 60 (frames) has to become a distance; 2 units is enough. Other places that set sinkDistance probably need a look too. A test should fire several fatal hits and check that loot spawns once and the drop is about sinkDistance whatever the timestep. It should allow for the last frame going slightly past the target.